The rendering and geometry helper that every visual element reaches through `GlobalData` is exposed under the name `ahg`, which says nothing about what it is. Anyone reading or maintaining element code has to look the member up each time to learn that it handles visibility checks, coordinate conversion and the actual draw calls. I want the member renamed to `ChartMath` and every caller across the elements updated to use that name. Painting, hit-testing and update-rectangle behaviour must stay exactly as they are. This is purely a readability fix that makes the element code easier to follow.

In this element file, `this.ami.GlobalData.ahg` is used for many unrelated jobs. `rb` decides whether an area such as `NotVisibleArea` or `CalcURect` needs painting. `qj` draws the grown `CalcNotVisArea` frame, and `rz` and `ry` draw text. `sy` turns the visu event from `Bv` into `Ptin` before the element offset is subtracted. `rt` and `re` feed the hand-scroll check and the `MoveRect` calculation. `rk` and `sn` bracket the balloon-text painting. The same member shows up in the other element files: line and polygon elements, a table control that stores it in `rendInf`, and a circle element that calls `qj` twice. Because the name is opaque, each of these call sites reads as noise.

Nothing here is a functional bug. The need is only that one heavily used member has a name that gives no hint of its role. Renaming it at the source gives every caller a readable name in one step. Wrapping the calls in local helpers would have to be repeated in each element and would still leave `ahg` everywhere else.

I considered two approaches. One is a second property that forwards to `ahg`. The other is renaming the member itself. A forwarding alias would leave two names for one object, and callers would drift between them. A straight rename means the compiler flags every reference I miss, which gives the strongest guarantee that nothing is left behind. The cost is touching every element that uses it. That is mechanical, and the companion element files already follow the same pattern, so I will do the rename and update every reference.

Some edge cases matter. Where the object is first stored in a local, such as `Idi` in the balloon and text path here or `rendInf` in the table control, only the assignment changes. Later calls like `Idi.rb` and `Idi.rz` go through the local and stay as they are. The member's type is unchanged, so these locals need no retyping. Argument lists, the `== true` and `== false` comparisons, and the early `return result` before `rk` all stay identical. The comment saying that every path after `rk` reaches `sn`, except the earlier return, therefore still holds.

Other places still need a look. Any reflective or string-based lookup of the member name, serialized data keyed on it, or generated code that refers to `ahg` by name would not be caught by the compiler, so I will search for the bare identifier across the project. The declaration on the `GlobalData` type itself also has to be renamed. Then I need to confirm that no other type exposes a member that now clashes with `ChartMath`.

Testing should show that behaviour is unchanged. The project has to build with no remaining references to the old name. A paint of this element in both text orientations (`afi` equal to 0 and to 2), with and without a balloon, should produce the same output as before. A click should still map to the same relative `Ptin` coordinates. An element whose area fails the `rb` check should still return early without calling `rk` or `sn`. The same checks run against the line, table and circle elements would confirm that the rename was carried through consistently.